The hook container classes for PlayerAnimatorControl's layer-enable coroutines have opaque two-letter names (cz, da, db). Add-on authors cannot tell from the name which iterator each one targets. The cross-reference summaries ("Same set of hooks as cz") are also hard to follow. These classes should get names that say which coroutine state machine they hook. The __280 and __281 variants must stay clearly distinct.

Inside PlayerAnimatorControl, three static classes hold the MoveNext and related hook delegates and events. cz targets _smoothEnableLayer_d__278, da targets _smoothEnableLayerNew_d__280, and db targets _smoothEnableLayerNew_d__281. Only the XML summaries and the delegate signatures tie each name to its iterator type. The doc comments on da and db refer back to cz and da by those same opaque names. Nearby, the sledding and camera-reset iterator classes are being renamed the same way, to names like FinalizeSleddingIterator. I want these to follow that pattern. cz becomes smoothEnableLayerIterator. Two iterator types share the smoothEnableLayerNew method name, so a single name is not enough for da and db. I append the state-machine number: smoothEnableLayerNewIterator280 and smoothEnableLayerNewIterator281. That keeps them apart and matches the summary's warning that a handler on one does not fire for the other.

Only the class names and the summary text that points to them change. The delegate signatures and the types they target stay as they are. cz is declared partial, so every other part of it has to be renamed as well, or it silently splits into two classes. I still need to search the project for callers that use the old names, such as Hooks.cz.MoveNext. A compile-level check that each renamed class exposes its hook events on the right iterator type would confirm nothing was missed.